The lookup of which systems open at a given task step gives wrong results. It returns the step number repeated instead of the systems' ids, and it skips rows whose ids are not numbered 1 to N without gaps. Callers need the actual ids of every matching system.

Right now the loop in ConfigMng runs i from 0 to sysOpenRefTable.Count minus one and probes key i + 1. Any row whose id lies past Count, or any entry after a gap in the numbering, is never looked at. Worse, for each match it adds _sysOpenRef.openTask, which by the condition always equals _taskStep. The caller gets the step number once per matching row and never learns which systems open. The two faults have separate causes: the code assumes ids are dense from 1, and it returns the wrong field.

I'll walk sysOpenRefTable.Values directly rather than patching the key probe, since no counting scheme covers arbitrary ids. I'll also return sysId. The cast stays as unguarded as before. Values order may not follow id order, so callers probably shouldn't rely on ordering; worth a check. A test should use ids with a gap and an id above the row count, with several rows on one step, and assert the result holds exactly those rows' sysId values.